When the StoreFront server presents a certificate from an authority the machine does not trust, the check lets it through at once, even though it also flags the certificate for the wizard to ask about. The Director check already refuses such a certificate until the user has accepted that exact one. StoreFront should behave the same way: refused and kept for the prompt, and passing only after the user accepts it. Once accepted, the reachability check should run again. The existing Director test should cover StoreFront too.

Today the StoreFront validator, on a pure chain error, stores the certificate in Globals.SFCertificate, sets SFCertificateInsecure and returns true. So the connection goes ahead while the wizard is still told there is something to ask about. GetHomeConfiguration also clears SFCertificate before each attempt, so an accepted certificate would have nothing to be compared against. The Director path already uses the user's acceptance, and the test for it expects refusal until acceptance, so I want StoreFront to match it rather than invent a second rule.

In the validator I work out whether the user accepted before the globals are reset. That means ProceedWithInvalidCertSF is set and the stored SFCertificate has the same hash string as the presented certificate. On a chain error the validator then returns that value, and sets SFCertificateInsecure to its opposite. A different certificate after acceptance fails the hash match, so it is refused and asked about again. Name mismatches and other errors still mark the certificate invalid. GetHomeConfiguration has to stop clearing SFCertificate, or the comparison never matches. Because the first attempt is now refused, the wizard has to run CheckReachability again after the user accepts. Otherwise the refusal from before acceptance would stand.

For the test I turn the Director theory into one that takes the server and its proceed-flag suffix ("Dir" or "SF"). It sets the globals by name through reflection and calls the matching ValidateRemoteCertificate. The StoreFront method is private static, so it needs NonPublic binding flags. The test should pin down that, with a chain error, the check passes exactly when the certificate was accepted, and asks exactly when it was not. It should reset the proceed flag, the insecure flag and the certificate afterwards so the cases don't leak into each other.